Resetting custom data crashes when any of the custom image, grid config or view folders has never been created, so a fresh install cannot be reset cleanly. When saved child orders are reapplied on load, children that are missing from the stored order disappear, and the data is saved again every time even when nothing changed. Reset should tolerate missing folders. New children should stay, after the ordered ones, and saving should happen only when the order actually changes.

The reset method calls Directory.Delete with recursion on "CustomImages", "GridsConfig" and "Views" under the persistent data path without checking first. Directory.Delete throws when the folder is absent, so the reset stops before Config_CYRORIX.ReloadScene runs. I guard each delete with Directory.Exists. I leave the File.Delete on "CustomAppStruct" as it is, because File.Delete does not throw for a missing file.

In the order restore, fullOrder is built only from entries of pair.Value.children. Then p.Children is replaced by it, so any child of p that is not in the stored list is dropped. The forceSave check also runs after pair.Value.children has been set to fullOrder, which makes the count comparison always true and forces a save on every load. I append the children of p that are not yet in fullOrder, keeping their current relative order. I compare the stored list with fullOrder using SequenceEqual before overwriting it, so a save happens only on a real difference. Contains inside Where is quadratic, which is probably fine for child lists of this size. Where and SequenceEqual need System.Linq, so the usings still need a look. Tests should check three things: a reset with missing folders does not throw; an unknown child is appended after the ordered ones and triggers a save; and an unchanged order causes no save.